In `TrazAnimalValido`, the local flags have misleading names. `precisaGalinha` ("needs a chicken") is actually set when a large animal (horse, cow or sheep) is already among the chosen ones. `precisaAve` ("needs a bird") is set when a frog or bird is already chosen. `temporario` is the loop's "candidate is valid" result. Anyone reading the exclusion rules is pointed the wrong way. The variables should be renamed to say what they hold, so the rules read correctly at a glance. The selection behaviour must stay exactly the same.

`TrazAnimalValido` takes one or two already-picked animals and keeps drawing a candidate until it passes every rule. Before the loop it sets two flags. The first is set if `primeiro`, or `segundo` when it is greater than -1, is `CAVALO`, `VACA` or `OVELHA`. The second is set if either is `SAPO` or `PASSARO`. Inside the loop each satisfied rule increments `satisfeitos`, and the loop ends when that count equals 4. The names do not match this. `precisaGalinha` suggests a chicken is required, but the flag only forbids another large animal. `precisaAve` suggests a bird is required, yet when set it rejects `PASSARO` along with `SAPO`. `temporario` says nothing about its role as the loop's exit condition.

I am doing a pure rename: `temAnimalGrande`, `temSapoOuPassaro` and `valido`. These read as "has a large animal", "has a frog or bird" and "is valid", which matches the comment above the flags. I could instead fold the checks into helper predicates such as "is large animal". The same three-way comparison does repeat several times. But that restructures the logic I only want to make readable, and it widens the change. The locals are confined to this method, so renaming them touches nothing outside it.

Edge cases are unaffected because every condition, bound and comparison stays as is. That covers the `segundo > -1` guard, the `satisfeitos == 4` exit and the `continue` paths in the loop body. A test should pin down that behaviour. When a large animal is passed in, no large animal comes back. When a frog or bird is passed in, neither comes back. The single-argument and two-argument calls should also still return a value that satisfies the rules.